The display form fails to load its artwork when the application runs outside Windows, for example under Mono on Linux. The image paths are built by appending backslash-separated segments to the application directory. On those systems the backslashes are not treated as directory separators, so Image.FromFile cannot find the files and the form does not come up with its images. I want the counter labels, number panels, header and form background to load their images from the IMAGE folder next to the executable on both Windows and non-Windows hosts, and to look the same on Windows as they do now.

In its load routine, Form2 reads the counter numbers from the INI file. It then sets a BackgroundImage on each of L_LOKET1–3, NO_LOK1–3, L_KANTOR and the form itself, and stretches every one of them. Each path is My.Application.Info.DirectoryPath joined to a literal such as "\IMAGE\Log_loket.png". Image.FromFile throws when the file cannot be opened. So the first unresolved path probably aborts the rest of the routine and leaves the form without any images.

The backslash is the cause. On Windows it is a directory separator. Under a Unix-like runtime it is an ordinary filename character, so the lookup asks for a single file whose name contains backslashes, and no such file exists. The forward slash is accepted as a separator both by the Windows file APIs and by Unix-like systems. Switching the eight literals to "/IMAGE/..." therefore fixes the lookup without any new helper. I considered Path.Combine or Path.DirectorySeparatorChar, which would be the most idiomatic choice. But every call site builds its path by plain string concatenation, and changing only the separator keeps the edit small and easy to review. A mixed path such as "C:\app/IMAGE/x.png" still resolves on Windows, so Windows behaviour does not change. The file names and their case stay exactly as they are. That matters on case-sensitive filesystems, where the files on disk must match "Log_loket.png", "Log_no_loket.png", "Header_background.png" and "Background_form.jpg" exactly.

The INIFile path used by ReadIni is built elsewhere. It probably has the same backslash problem and still needs a look, as do any other forms or modules that concatenate "\IMAGE\" or similar paths. Fixing only this form would just move the failure to the next one. Image.FromFile also keeps each file locked, and the same PNG is loaded three times. That is existing behaviour I am not changing here.

A test should open Form2 with DirectoryPath pointing at a folder that holds the IMAGE subfolder, and assert that every one of the eight targets has a non-null BackgroundImage with ImageLayout.Stretch. The test should run on Windows and on a Unix-like runtime. A second check would confirm that a missing image still raises the same exception, so the error handling does not change.